On a machine whose culture is not English, such as German, bank calls go out in the wrong form. The transfer amount is written with a comma as the decimal mark, and statement dates come out with dots instead of slashes. Separately, an OTP that starts with 0 loses that digit. Every request should reach the bank in the exact form it expects, whatever the machine's culture, and the OTP should be sent exactly as the bank issued it.

The transfer request builds AMOUNT with Convert.ToString(model.AMOUNT), which uses the current culture, so 12.5 becomes "12,5" under de-DE. The statement request formats FROMDATE and TODATE with "MM/dd/yyyy", but "/" in a custom format is the culture's date separator, not a literal slash, so German produces dotted dates. I could escape the slash, but that leaves the amount broken. Setting the thread culture globally would affect the host application. Passing CultureInfo.InvariantCulture at each formatting call fixes both problems the same way and keeps the change local to the request building.

The OTP is held as a double in TransactionModel, so a leading zero is gone before it is ever sent. I am changing that property to a string. The model.OTP.ToString() call here still compiles and passes the text through unchanged. A null OTP would now throw where the old default was 0, which probably needs a look at the callers. Tests should pin a leading-zero OTP that the bank accepts, and a statement fetched under de-DE that still finds today's transaction. A de-DE amount check would be worth adding too.